In `Area.GetFlowScale` the two running totals have misleading names: `o` holds the in-row length and `i` holds the out-row length, so `o / i` reads backwards from the doc comment. I'd like the names to say what they hold, with the comment matching, so nobody "fixes" the ratio the wrong way. The returned value must not change.

`GetFlowScale` walks two rows of nodes. For each row it sums the distances between consecutive node positions. The first sum goes into `o`, which becomes the numerator. The second goes into `i`, the denominator. The result is clamped to 0.6..3. Per the doc comment, the numerator is the in-row and the denominator is the out-row, so the single letters are swapped relative to their meaning. The comment's line "with one out node i is 0" is only correct because `i` is secretly the out length. This is the same kind of naming clean-up going through the other scripts, such as `distance` becoming `ground_mask` and `scale2` becoming `scale`.

I'll rename the totals to `inLength` and `outLength` rather than swapping the letters, since `i` and `o` invite this confusion again. The operands and their order stay exactly as they are, so behaviour is identical. That includes the edge case where a single out node gives an out length of 0, the ratio becomes infinite, and the clamp returns 3. I'll reword the comment to refer to the out-row length. A test should pin the returned value for a few node layouts, including the single-out-node case, so it stays the same as now.